The tree list view control does not build. Its code refers to node members and a theme colour by names that do not match what the node and theme classes actually expose. The node's link back to its owning view and its parent property have unclear names, and the highlight back colour is spelled differently from its definition. Nodes must also keep finding their owning view through the hidden root node. I want the control to compile again and to behave as before: its back colour, node numbering, and the collapsing of selected descendants into their group node must all work as they did.

The view builds a hidden root node in its constructor and ties it to itself, then refreshes the roots and applies the theme. UpdateNodeNo ties every visited node back to the view and gives a number only to nodes at exactly NoShowLevel, and only when NoShowLevel is not negative. The selection logic walks up one to five parents to find the group node at NoShowLevel and adds it to SelectedNodes only if it is not already there. All of this uses member names on TreeListNode that are unclear: dQc0wn7HkT for the view link and BPU0NTBGZb for the parent. The node class uses myTreeListView and Parent for these, so the view has to use those names too.

The theme call has the same kind of mismatch. ThemeChage reads BaseTheme.FormBackHighlightColor, but the theme class probably spells the property FormBackHighLightColor. I will check that definition and match its casing exactly. This is a rename only. The colour chosen, and the fact that ThemeChage runs once from the constructor and must be called again after a theme switch, stay the same.

The selection walk moves from BPU0NTBGZb to Parent, and here I need to be careful. On the node, Parent hides the real parent of a root node: if the node's parentObject is the view's rootNode, Parent returns null. That getter currently compares against topObject, which should be the view's rootNode. For the collapse logic this hiding does no harm. A selected node at NoShowLevel plus k climbs exactly k steps to a node at NoShowLevel. With NoShowLevel zero or more, it never has to climb past a root. So the chains of Parent give the same group nodes as before.

GetTreeView on the node is where the hiding does matter. It currently climbs through Parent, but Parent itself asks TreeView, and that goes back into GetTreeView. That loop would probably recurse without end. Even if it stopped, it would halt at a top-level node instead of the hidden root, and only the hidden root is given the view at construction. So GetTreeView has to climb the raw parentObject all the way to rootNode and return its myTreeListView. The comments on Parent need updating to say that Level and Index stop at a root while GetTreeView goes on to the hidden root. I considered making Parent stop hiding the root. I rejected that because callers such as Level rely on roots reporting no parent.

There are edge cases. A node that is not yet under a root that knows its view returns null from GetTreeView. Parent then skips the root check, because TreeView is null, and returns the raw parentObject. That should be fine. The rootNode field has to be reachable from the node class for the comparison in Parent. I still need to check its visibility and search the rest of the project for any other use of the old names or of topObject.

A test should build a view with a few levels, set NoShowLevel, and select nodes at several depths under one group. It should assert that the group appears once in SelectedNodes. It should also assert that a root node's Parent is null while its TreeView is the view. A deep node's TreeView should resolve without recursion, and the numbering should appear only at NoShowLevel. Finally, it should check that the back colour after construction equals the theme's highlight back colour.